The Countries form misbehaves after a successful save or delete, and it is out of step with the other master-data forms. Its success check compares the result of Clss_Query.RunDml against an Arabic "not saved" text. RunDml reports success with "Record(s) Updated", so a good save or delete is treated as a failure: the form returns early and pops up a message box. Countries should treat that result as success, as Cities, Branch and Customers do. It should also read its permissions and show its prompts through the same shared sources those forms now use.

Right now BtnSav and BtnRemov seed sRslt with the Arabic text for "not saved" and treat it as the success marker. After each RunDml call they exit early if sRslt differs from it, and the Finally block shows sRslt in a MsgBox under the same condition. The Cities form documents that RunDml reports success by returning "Record(s) Updated". So a successful UPDATE or INSERT never gets as far as FormStatus(True, False). The form stays in edit mode and the user sees a box saying "Record(s) Updated" as if it were an error. Delete is hit the same way: the row goes from the table, but FormBS.RemoveCurrent is skipped, so the grid keeps a stale row.

The fix is to make the marker match what RunDml returns. I'll put "Record(s) Updated" in every place the old text appears: the initial assignment in both handlers, the checks after each RunDml, and both Finally conditions. All of them must use the same literal. If the seed and the checks disagree, the validation exit shows a spurious box, or a real failure gets swallowed. I'm keeping the existing pattern: seed the marker, overwrite it with the RunDml result or ex.Message, and let Finally decide. I'm not reworking it into a Boolean return. Cities and Branch use the same string compare, and I want these forms to look alike rather than make Countries the odd one out.

The validation path needs care. When CountryTx is empty, BtnSav shows a prompt and exits before RunDml runs, so sRslt still holds the seed. Because the seed equals the success text, the Finally stays silent, and that is the intent: the user sees the prompt only. The same holds in BtnRemov when the user cancels the confirmation. sRslt is never overwritten, so no box appears. A real failure returns other text or throws, and either way it reaches the MsgBox.

The other forms are moving to shared infrastructure. Permissions now come from SettForm.SignAqar, and prompts go through ShowMessage. So FormStatus switches from ADM.Roles to SettForm.SignAqar, keeping the same "CoN", "CoI", "CoU" and "CoD" codes. The existing behaviour stays: without "CoN" the form closes, and each of the other codes gates its button. I still need to confirm that SignAqar actually carries the Co* codes for users who should see this form. If it doesn't, the form will close on open. MyDialogMessg becomes ShowMessage with the same arguments. BtnRemov then reads DialogMsg.DialogResult, so I need to check that ShowMessage still drives that dialog instance. If it doesn't, the delete confirmation would never register OK.

I'm leaving the SQL construction, the quote escaping and the Long.Parse on IDTx as they are. The Countries table handling isn't part of this problem. The Cities form also gains extra steps after a successful update, but that is its own concern. Countries already calls FormStatus after both branches.

A test should pin down four things. A successful update and a successful insert each return the form to view mode with no message box. A successful delete removes the current row from FormBS. An empty country shows only the validation prompt. A RunDml failure or an exception shows its text in the MsgBox. I'd also check that a user lacking "CoN" in SignAqar gets the form closed, and that each button follows its code.